When a Speed round starts, the "ヨーイ" pop-up text does not behave correctly on the first play. It should rise from its start position and be clearly visible, but it does not reset its position or colour unless it was already running. Our test harness forced the pop-up into a running state, so the tests never caught this. I want the Speed-mode tests to check what a player actually sees: the ready text is mid-rise and opaque early in the round, the banner requests the expected ad unit, and a player outside the fetched ranking sees the out-of-rank notice.

Today PopUpText.Play() and End() only move the text to its start or centre position and set its colour when isRunning is already true. On a fresh scene the flag starts false. The first Play() therefore only sets the flag, and the text keeps whatever position and colour it had. The test scene builder passes "isRunning", true to Add<PopUpText>, which hides the problem. PopUpScoreText has a similar gap: it sets pos to startPosition but never writes it to rectTransform.anchoredPosition, so it probably shows a frame at the wrong place. I will drop the isRunning guard in Play() and End() so both always reset state, stop forcing the flag in the scene setup, and assign anchoredPosition in PopUpScoreText.

The Speed timeout test currently goes through Game.Round("Speed", 3), which jumps past the moment I care about. Instead I will start the game, set playSceneManager.playTime to 3, and tap StartButton and SpeedButton myself, waiting 1.5 after the last tap. At that point the PopUpText should sit at an anchored y between 30 and 36 and have alpha above 200. Both checks fail if Play() never reset the text, because startColor has alpha 0. After a further 0.7 wait, the existing checks on "タイム", "ヨーイ" and the locked door still hold.

I will also tighten the banner check to the full string "Banner requested: ca-app-pub-3940256099942544/6300978111", so a wrong ad unit is caught. In the ranking test I will save a higher "Other" score of 3000000 to SpeedModeClass, set speedRanking.rankGetLimit to 1, and resend. SpeedMyRank should then be empty and SpeedRankingNotice should read "残念ランク外…頑張れー!". This needs a using for NCMB, and the test NCMB backend must handle SaveAsync, which still needs a look.